The level hazards and traps do not yet behave properly against the player in the headless test game. These are the spike trap on its lever, fire, wind, the electric wall, the button-driven electric pole, the flipping floor tiles and the dropping hive lamp. Each should hurt, push or drop her where she stands, for the right amount and at the right moments, and switch things on when it should. These are core chapter mechanics, so I want them exercised end to end in one scenario. Any breakage in timing, damage or pooled effects should then show up as a failing test, not in play.

Today the chapter helper starts the first scene, resets the cinema manager, captures the log and loads a chapter with one region. Nothing in it gives the chapter object pools. The player helper builds a CharacterController tagged Player with a kinematic "Body" capsule, also tagged Player, parented directly under her. The real prefab nests that hit collider several levels down the rig. A hazard that resolves the player from the collider it touched could pass against this flat setup and still fail in a real scene. Nothing records what gets sent to her, so damage, push and fall cannot be observed.

I'll put the body under a chain of A:Root, A:Pelvis and A:Spine, so it sits four levels down as in the prefab. I'll also add a small receiver component on the player root that keeps every DamageMessage, the last PushMessage and a count of FallMessage. Message names are the contract the hazards already use, so catching them is less invasive than reading health or motion. Keeping the last push means a zero push is visible when the wind stops.

The lamp and the electric effects spawn pooled objects: a spark, the HiveLampTrapBreak fireball and the HiveLampTrapTarget crosshair. The chapter helper gets an optional prefab factory. When one is passed, I build an inactive PoolManager tagged PoolManager, fill its poolRecords with maxCount 2 each, and activate it before the chapter scene loads, so the chapter finds its pools as it wakes. A Prefab helper keeps each prefab active but parented under an inactive "Prefabs" holder. Prefabs then stay out of play while pooled copies still start active. Passing a factory instead of ready objects means the prefabs are created after TestGame.Start, in the scene being tested. Other engine pieces, such as pool naming, CameraFollow, Spinable and the hazard log line, probably need changes too, and I'll have to look at each where the test trips.

The test has to pin down timing as well as occurrence. The spike trap must not hurt before Activate or during colliderActivateDelay, while only its warning is on. After that it swaps to the spikes and deals 10 per hit, between 5 and 20 hits in 30 frames, each matching an "Incremented Hazard Count" log line. It stops after Deactivate. Fire deals 20 per hit, between 5 and 10 in 10 frames. Wind pushes along its forward axis, +x, and pushes zero when deactivated, with the gust renderer off, or when she steps out. The electric wall, on and off a second each, deals 75 on entry and exactly once more after 100 frames.

The pole turns on its button to 90 degrees and only then activates the powered door. For the floor, with her on the last tile, she must not fall in the first 45 frames. The middle tile must already be rotated by then. She falls once by frame 60 and a second time with the next wave. For the lamp, the crosshair from the pool sits at y 0.01 under her. She takes no damage before the drop, then the lamp lands at y 0.5 and a 100-point burn reaches her.

Edge cases include the trap starting inactive with its collider off and being enabled only once configured. The wind uses a scaled capsule trigger. The electric wall is built inactive so its arc, shadow and spark point exist before it wakes. The player is moved out between hazards so earlier ones don't leak damage into later checks. The test ends by asserting no engine exceptions and clearing the log callback.